In the main menu, when the game is not yet complete, moving the controller selection to Exit and pressing the pad's A button does nothing, so pad players cannot quit from the menu. Escape still quits. Exit should work from the pad whether or not the game is complete.

In TestMenu, the branch that handles Exit tests the same clause twice: controllerIndex equals 4, no new-game check, no language button, and isGameComplete. The OR adds nothing. The branch only fires when the game is complete. When it isn't, the menu probably has one item fewer, so Exit sits at controllerIndex 3 and nothing matches. The copy-pasted second clause should cover that case: controllerIndex 3, the same two guards, and !isGameComplete. I'm keeping it inside the existing OR rather than adding a separate branch, so the body that clears newGameCheck and languageButton stays shared.

I'll extend the existing Irish-language test so it still checks that Escape quits. After that it resets the host, turns on the debug build flag and reopens the menu. It then steps down with the vertical axis (-1, then 0, repeated 4 times) and presses Joystick1Button0, asserting QuitCalled. The test comment places Exit fourth down in a debug build before completion. Whether four steps from the starting index land on index 3 still needs checking against how the menu navigates.